For a combined date-and-time input, changing only the time can leave the host seeing the old time: at least one value-changed notification carries the old time of day. Every notification after a time edit should carry the new date and time together, so hosts never act on stale values.

For DateTimeInputType.DateTime the value is built from tempDateValue alone, via new DateTimeOffset(tempDateValue.Value). The time picker's tempTimeValue never enters that calculation. So any time of day in the value comes only from whatever tempDateValue holds. When the user edits the time, the recomputed value probably still has the old time until tempDateValue is updated some other way, and the host's ValueChanged sees that stale value. The cleanest fix is to build the value from the date part's day, tempDateValue.Value.Date, plus tempTimeValue. A null time falls back to TimeSpan.Zero, which means midnight.

Taking .Date keeps the DateTime's Kind, so the offset still comes from the Kind as before. If the date is cleared, the value stays null whatever the time holds. I also want to check how the time handler updates tempDateValue, since that may now be redundant. A test should record every value the host sees after a time change, require at least one, and require each to equal the final combined value.